The diagnostics code stops building once our own library's type named `Action` is visible next to `System.Action`. Bare `Action` references become ambiguous or resolve to the wrong type. The diagnostics tools, including the resource-id visualizer, must compile and behave exactly as before.

`ResourceIdVisualizerExecute` is a replaceable public static delegate declared as a bare `Action` in both places it appears in this file. The button handler invokes it, and each declaration only sets one display-mode flag to true, which in the second one is `ResourceStringExtension.ShowOnlyResourceIds`. That works only while `Action` means `System.Action`. The diagnostics windows are about to work with tool-bar actions, for example binding a tool bar's `ActionProperty`. The `Lanlavik.Windows` namespaces probably expose their own `Action` type, so the bare name becomes ambiguous or resolves wrongly.

I could alias `Action` with a using directive, but that hides the intent in each file. Removing the conflicting using is not an option, because the tool-bar code needs it. So I fully qualify `System.Action` at each site: both declarations here, and the `BeginInvoke` and `Dispatcher.Invoke` calls in the service and command audit code. I will also drop usings there that seem unused, though that needs a check. The delegate type stays the same, so callers that assign new lambdas to the field are unaffected. A build check, plus a test that invoking the delegate still sets `ShowOnlyResourceIds` and leaves the other modes untouched, pins this down.